In the SIP request book, clicking View Details on a row throws under Mono. It fails at the point where the selected SIP's parameters are being built, so the request for that SIP's details is never sent to the server and its details window never opens. On Windows the same click works. Users on Mono need View Details to behave as it does on Windows: fetch the server's details for the selected SIP and show them, including basket name and client id. The flow also needs a test so it stays working.

When View Details is clicked, the form creates a SIPParameters and then replaces it with StructureFactory<SIPParameters>.GetStructure over a zeroed byte array of Marshal.SizeOf size. After that it fills in BasketName, BasketRefID, SIPType and the other fields from the selected spread row. The byte round trip only ever produces a blank structure. Under Mono the marshaller cannot handle the LTPValues[] field, because it has no SAFEARRAY support, so GetStructure throws and the rest of the handler never runs.

Since the result is blank either way, I will use default(SIPParameters) instead. That gives the same zeroed fields the marshaller produced on Windows, and it makes no marshalling call at all. Patching StructureFactory or changing the array field would touch every caller and the wire layout. This change is local. One difference is that LTPValues ends up null rather than whatever the marshaller would have made. The handler goes on to set fields explicitly, and I expect the array is filled later or not used on this path, but I will check that the outbound query does not dereference it. I will leave a comment at the call site explaining why GetStructure is not used, so nobody puts it back.

The test should walk the whole flow, with the DIY SIP flag switched on and restored in a finally block. It opens the book from the menu handler and clicks Go with no client id, expecting "Please enter the Client Id". It then enters C001, waits for the rows and checks the basket name and ref number. Finally it clicks View Details and asserts that PropSIPDetailsQueryRespRecieved is set and that the details list view contains BasketName and ClientId entries matching the row.